Importing menus that come with a recipe export does not work reliably. When a .reze file and its menu file sit in a subfolder of a zip, or when the .reze sits at the zip root next to a Menü.mnu, the menu is not picked up. And when a .reze file holds only some of the recipes a menu refers to, the imported menu can end up pointing at unrelated recipes in the target book. Menus from zips should import in both layouts, and entries whose recipe is missing from the file should show as deleted while keeping their names.

In ImportFile, when a .rez or .reze entry is found in a zip, the code builds the sibling menu path from ParentDir, the result of GetZipDirectoryName. It joins ParentDir directly to the file name with no separator. GetZipDirectoryName probably returns the folder without a trailing slash, so "Ordner/X.reze" leads to a lookup of "OrdnerX.mnu", which fails. The fallback does add a slash before "Menü.mnu". For an entry at the zip root, though, ParentDir is presumably empty, so the lookup is "/Menü.mnu", and zip entry names have no leading slash. That explains both failing layouts.

I'll build both paths as ParentDir, a slash and the file name, then trim any leading slash. That one rule covers the root case and the subfolder case. I could special-case an empty ParentDir, but trimming is shorter and does the same thing for both lookups. I still want to check whether GetZipDirectoryName ever returns a trailing slash, because that would produce a double slash.

The second problem is in ImportReze. When menus are copied into the book, each MenüRezept key is remapped through rezepteKeys. A key with no mapping is left as is, so it points to whatever recipe has that number in the target book. I'd rather mark such an entry deleted with SetzeRezept(Nothing), the same way the menu code elsewhere marks a deleted recipe. That keeps the entry and its name visible instead of silently dropping it or linking it to the wrong recipe. I'll add a short comment saying so.

Tests: a theory that exports one book to X.reze, zips it as "Ordner/X.reze" with "Ordner/X.mnu", and as "X.reze" with "Menü.mnu". In both cases exactly one menu should be imported, and its "Vorspeise" point should reference the imported "Suppe" key. A second test builds a "Woche" menu with A and B under "Montag" but exports only A and C. After import, the Montag entries should have keys of the new A and -1, and their names should stay "A" and "B". This pins down that deleted entries keep their names.